Several test classes that share the game server fixture each make their own HTTP calls to the server's game routes. Every one builds an HttpClient, prefixes the route, posts and parses the JSON by hand. In the headquarters tests, saving a player this way is noisy and repeats what other classes already do. The goal is one shared way to call a server route and get its JSON answer, so the setup helpers stay short and consistent across test classes.

In the headquarters tests, `SavedPlayer` opens an `HttpClient` and builds the route prefix from `m_server.Url` plus "/json/TactileWars/v1/Player/". It posts Create and reads the raw string, then posts Update and waits on it. It parses the Create answer with `JSON.Parse` only when it sets `PlayerID`. MapWindowsTests, AroundPart2Tests and ShopTests each carry a private copy of the same `Post` helper. AroundTests and NetworkTests inline the same calls. The prefix and the parsing are repeated in every one of these classes.

I am moving the helper onto `GameServerFixture` as `Post(route, body)`, since every class already holds `m_server`. I prefer this to a shared base class, because the test classes have different shapes and some are not `IDisposable`. Here I read the id straight from the Create answer and pass the fields to Update as before. Update's answer is now parsed too. It is still ignored, so behaviour stays the same. The `System.Net.Http` using goes away. The other classes drop their local `Post` copies. The existing tests that depend on saved players act as the check: the player id must still come back and the fields must still reach the server.